The custom grid control misbehaves once it is not at the top-left of its parent, and it slowly exhausts graphics resources on the handheld. Scrollbars and the right and bottom grid sections are placed wrongly when the control is offset. Scrolling vertically leaves newly exposed rows stale because the wrong cells are redrawn. Hit-testing ignores the right-hand middle section. Every paint allocates brushes, pens, regions and Graphics objects that are never released. The grid should lay out, repaint and hit-test correctly wherever it sits, and free its drawing resources.

The layout code mixes coordinate systems. When it sizes the control, it places hScrollBar at Left and Bottom, and vScrollBar at Right and this.Top. Those are the control's position inside its parent. The scrollbars are children of the grid, so they need client coordinates. The same mistake appears in gridSection[0,2], which is built from Right, and gridSection[2,0], which is built from Bottom. Paint has it too: it clips to this.Bounds. At a location of 0,0 all of this happens to work. Anywhere else, the scrollbars and the right and bottom sections drift by the control's offset. I'll use 0, Width and Height for the layout and ClientRectangle for the clip. That is the minimal fix, and it keeps the existing layout arithmetic.

The vertical scroll handler looks like a copy of the horizontal one that was never adapted. It reads currentRequest.columnIndex into a variable called left, then loops over columns. It also calls ScheduleRepaint(-1,1,i,-1), which puts a column index into the row argument. For vertical scrolling, the cells to redraw are rows in block row 1, from the top row to the row at top plus offset. So I'll read rowIndex and schedule (1,-1,i,-1). The handler also calls OnGetVerticalScrollColumn, but it should use the plain GetVerticalScrollColumn accessor, which probably exists alongside it. I still need to check what each of those does before I switch. Separately, the hit-test chain tests GridCellFromPoint(1,1) twice and never tests (1,2). I'll replace the duplicate with the missing section so clicks there register.

The bigger issue is resources. Each cell draw creates a SolidBrush for the background, another for the text in text cells, a Pen and a Region, and none are disposed. On a device with a small GDI budget, that runs out quickly. The fix is mostly local. I'll wrap the brushes in using blocks and dispose the pen after the cell is drawn. The region can be disposed right after it is assigned to g.Clip, because the Clip setter takes a copy. In the scroll handlers I'll replace the new Region clips with SetClip on a rectangle, which allocates nothing I have to own.

Both scroll handlers create g and g2 with Graphics.FromImage. They have two exits: an early return that triggers a full repaint, and the normal path. Both exits have to dispose g and g2. A try/finally would be neater, but it would change the structure of code I only want to patch. Paint's CreateGraphics call gets a using. When the size changes, I'll dispose the old memoryBitmap and memoryBitmap2 before replacing them, and dispose the previous memoryGraphics before creating a new one. Dispose(bool) currently just calls the base. It should also release invalidateTimer, contextMenuTimer and the memory surfaces. I'll guard the surfaces on memoryGraphics being non-null, because the bitmaps may never have been created if the control was disposed before its first layout.

In the forms that own the grid, the OnDrawCell overrides each allocate a black SolidBrush for every selected-row cell they fill. Brushes.Black is cached and needs no dispose, so it is the better choice there. The dialogs those forms open with ShowDialog also need disposing afterwards. The other files have a few obvious correctness slips nearby, and those can be fixed at the same time.

A test should pin down the vertical scroll repaint. It should hook OnRequestCell and record the row indices requested in block (1,1). Then it sets vScrollBar.Value to 2, clears the record, and sets it back to 1. The test then asserts that row 1 was redrawn. With the current code that would fail, because columns are scheduled instead of rows.